On the map, the Rate Us popup ignores its own history. It still reappears after the player picked "never ask again" or already saw it at that level, because it follows the purchase-promotion popup's flag. Each popup should respect only its own "already shown" state.

When the map opens at `maxLevelIndex`, MapUI checks two flags on `mapStateModel`, but the checks are crossed. `showPromotingPurchesPanel` is guarded by `RateUsShowedAtLevel`, and `showRateUsPanel` is guarded by `PromotingPurchasingShowedAtLevel`. So Rate Us is suppressed or shown according to whether the purchase promotion was shown, and the reverse. That is why "never ask again" and "already asked at this level" seem to do nothing from the map. The fix is to swap the two conditions so each dispatch sits behind its own flag. The RateUsManager side probably records its state correctly already, so I leave it alone.

The existing settings test dispatches `ShowRateUsPanel` directly, so it never goes through the map and cannot catch this. I want it to reach the map the real way. I'll make `MapTests.ToMap` internal and boot with a `ProgressState.json` that sets maxLevel to 6. The test asserts the popup opens, closes it with each handler, with or without the NeverShow toggle, and then reboots to the map at levels 6 and 15. The popup should appear again only at 15, and only when "never" was not chosen.